The unit-conversion override for the physically based material uses the locals d1, d2 and d3 for the subsurface scattering radius field value, the scattering radius slot amount and the displacement slot amount. From the names alone, a reader cannot tell which quantity each one holds without tracing the calls. I want those locals to carry descriptive names so the method reads clearly and is safer to maintain. Behaviour must stay exactly the same: each value is scaled by the same factor and written back as before.

ConvertUnits first calls the base implementation. It then reads the SubsurfaceScatteringRadius field into d1 if the field exists, multiplies it by RhinoMath.UnitScale(from, to), and stores it back. Next it takes the child slot amount for the scattering radius slot as d2, scales it, and sets it with the Program change context. It does the same for the Displacement slot amount as d3. The generic names are the whole problem. d2 and d3 look alike and sit next to each other, so swapping them when editing would be easy, and a reviewer has to read the string keys to know which is which.

I am giving each local a name that says what it holds. The field value becomes scattering_radius, and the slot amounts become scattering_radius_amount and displacement_amount. The "amount" suffix follows ChildSlotAmount, so it is clear that the second and third values are slot amounts and not field values. I am keeping snake_case to match the style I'm choosing here, even though C# usually uses camelCase. I am not merging the repeated scale-and-set pattern into a helper, because that would widen a rename into a refactor.

Nothing else changes. The field is still scaled and set only when TryGetValue succeeds, the slot amounts are still scaled unconditionally, and the same change context is passed. The names are local, so no other code depends on them. Any existing test of unit conversion should still pass: scaling from one unit to another should multiply the radius field and both slot amounts by the same factor.